The impact report's SQL table shows each statement's internal status code (such as "OKContaminated" or "CostChangeOnly") and the raw cost-reduction number. Readers can't match this against the summary page's counts. The Status column should use the summary page's wording, and the reduction should read as a percentage. Separately, closing the report preview should return the user to the page they opened it from.

Today FillContent adds one row per SQL with sql["Status"] and sql["ImprovedCost"] passed straight through, so the printed report shows enum-like codes and a bare double. I'll add a small mapping that turns "OK" and "OKContaminated" into "Structure Change", "CostChangeOnly" into "No Structure Change" and "Invalid" into "Invalid". Every other value falls through to "No Change", so an unexpected status still gets readable text instead of a code. The mapping is local to the report rather than a change to the stored status, because other code probably matches on those codes. For the reduction I'll reuse SQLWorkloadString.PercentString instead of formatting by hand, so it matches the other screens. Convert.ToDouble will throw on a DBNull ImprovedCost, and the (string) cast fails the same way on a null Status. Whether those columns can ever be empty still needs a look.

Outside this file, ShowReport gains a callback that fires on the preview form's FormClosed, and the navigation passes ClickBack. A test should check that each status maps to its label and that the reduction cell shows a percent string.